The persistence code that reads children's personal data from the declaration XML no longer builds against the current model. The file pulls in many namespaces and aliases it never uses. Some of them point at model, resource and persistence namespaces the project may no longer provide or want to depend on. Assigning a child's Geburtsbundesland from the stored string also no longer matches the property's type. The goal is a clean build in which each child's birth state is still read into the model as before, and the file depends only on what it actually uses.

This file maps the XSD child records into child models in two places. The two blocks are almost identical. Each one fills the former names, then sets Geburtsbundesland, GeburtsDatum, Geburtskreis and Geburtsort from the XML child. Geburtsbundesland is assigned straight from DocModelCommonXmlStream.StringToMDValue. That helper probably returns a general master-data value. The model property appears to be typed as MDLocalizedText, so the assignment no longer compiles. The file header also carries a long list of usings and aliases that nothing here references, among them BEDB and Formulare statics, resource strings, logging, sessions, income, services, a static import of BEDBLearnModelState, and aliases for Event, EntryStatus, Type and LogLevel. These keep the file tied to namespaces that other parts of the project are dropping too; the surrounding files are pruning their unused usings in the same way.

For the birth state I am choosing an explicit cast to MDLocalizedText at both call sites. The alternative is a new typed overload on DocModelCommonXmlStream. That touches a shared helper whose other callers I haven't reviewed. It would also add a public member just to fix two assignments. The cast keeps the behaviour local and obvious. Its edge cases need a look. If StringToMDValue returns null for an empty or missing value, the cast passes null through unchanged, which is fine. If it ever returns a master-data value that is not an MDLocalizedText, the cast throws InvalidCastException at load time instead of failing to compile. I need to confirm that the helper builds localized text for this field, or at least a subtype of it.

For the usings I keep only what the remaining code still needs: Else.Base, MasterData, Types, Else.Model and its items, models, types, master data and interfaces, Else.Xsd, System, System.Collections.Generic, System.Text, and the System XML namespaces. The aliases go entirely. Removing Type = Else.Model.Types.Type and EntryStatus could change how unqualified names resolve elsewhere in the file. I will rebuild and check that every remaining reference still binds to the type it meant before. This matters most because Else.Model.Types stays imported as a whole namespace.

A test should load a declaration with two children and check each Geburtsbundesland. One child has a known birth-state code and should end up with the matching MDLocalizedText. The other has an empty code, and that case must not throw. Both mapping paths should be covered, since the same fix goes into each. The other child fields should be asserted to come through unchanged.